The row-cell setup in TableViewCell_General is harder to read than it needs to be. It reaches its transform through an explicit `base.` prefix and casts a `GetComponent<GeneralTableView>()` result to the type it already has. This is a cleanup only. Finding the parent table and filling labels and checkboxes should behave exactly as before.

The cell gets its parent table from the grandparent transform and then walks its direct children to fill GeneralLabel and GeneralCheckbox values from serverInfo. Every reference goes through `base.transform`. The class derives from GeneralScript, and it probably does not hide `transform` itself, so `transform` and `base.transform` should resolve to the same component. That needs a quick check in GeneralScript before I drop the prefix. The cast `(GeneralTableView)` on the generic `GetComponent<GeneralTableView>()` does nothing, because the generic call already returns that type.

I'm limiting this to the prefix and the cast, and leaving the logic alone. The null check repeats itself: the implicit bool test and `!= null` mean the same thing for Unity objects. The existing comment also says a missing parent throws, since `transform.parent` is dereferenced before anything is checked. I'm leaving both in place so this stays a pure readability change with no behaviour shift. The same goes for the direct-children-only scan and its two separate loops. Nothing outside this file needs to change. A test should confirm that a cell under a container under a GeneralTableView still finds parentTable and still fills direct-child labels and checkboxes whose serverKey is in serverInfo.keys.